The private helper in GameEngine that decides whether a tile can be swapped into a neighbouring cell is named with a typo, "CheckIfCanWitchSingle". The name reads as nonsense ("witch" rather than "switch") and makes the swap-validation code harder to search for and understand. It should be renamed so that it plainly says it checks whether a single switch is allowed, with every call site updated. Game behaviour must stay exactly the same: the same neighbours are checked under the same conditions.

The helper takes a coordinate pair and a tile type and returns a boolean called switchable. From its internals (a sameType counter, the switchable flag) and the way it is used, it is clearly meant to answer "can this tile be switched here". Its name is missing an "S", though, so it reads as CheckIfCanWitchSingle. It is private, and within this class it is called from four places. Each of those sits at the end of a condition chain that first rules out DChain, TChain and wall backgrounds at the neighbour cell (i-1,j), (i+1,j), (i,j-1) or (i,j+1). Only after those checks does it call the helper with tmp.

The fix is a pure rename to CheckIfCanSwitchSingle. The definition changes, and each of the four call sites changes with it. The arguments, the order of the && operands and the short-circuit behaviour stay exactly as they are. The surrounding assignments such as _data[i,j] = tmp also stay unchanged. I am not touching the body of the helper or the odd indentation around the calls, because mixing cleanup into a rename would make it harder to confirm that nothing behavioural moved.

Because the method is private, the C# compiler will report any call site I miss, which makes a rename this size low-risk. I should still search the project for the old spelling. A Unity SendMessage or Invoke call that uses a string name would not be caught by the compiler. The same goes for any comment or documentation that mentions the old name. There is no new logic to test. An existing or quick play-mode check that valid swaps are still accepted and blocked ones are still rejected in all four directions would confirm the rename is behaviour-neutral.